LeviLineDevice has three small robustness problems. Calling Blink on a device that has no communication object above it in the tree throws a null reference error. When the family name cannot be read, the logged error is the bare inner exception, so the user never sees which device or connection failed. The lock object used for synchronization is per instance, although it should coordinate all devices. All three should be fixed so that errors are clear and failures are tolerated.

Blink looks up an ICom by calling SearchBackward and then at once sets ParameterChangesDetectionEnabled on the result. When the device is not attached under a communication node, the result is null and this throws. There is nothing to blink without a connection, so returning early is the right behavior. Throwing a clearer exception would only shift the failure to callers who probably just want the action ignored. In the family-name catch block, the code builds a descriptive System.Exception that includes the parameter, the product name and com.RootPath. It then throws that exception away and passes the raw ex to MessageCollection.AddError. I'll keep the wrapped exception in a local and log that one, with the original still kept as the inner exception. The fallback to "CaldeVel" stays as it is, so identification still carries on.

syncCul is an instance field, so each LeviLineDevice locks on its own object. It is guarding something that is probably shared across devices, likely the culture or intro setup, so per-instance locking does not serialize anything across devices. Making it static gives every instance one lock. The catch is that all devices now contend on it, which seems acceptable for short setup work, but I should check that no code locks on it recursively in a way that could deadlock. A test should cover three things: Blink with no ICom ancestor returns without throwing; a failed family-name read logs an error whose message names the device and the connection path and whose inner exception is the original; and FamilyName still falls back to "CaldeVel".